The test for clearing an association job writes the job's server as a bare IP with an equals sign. That no longer describes this web service precisely enough. The test should name the server as the service's own host and port, using the key:value line form, so that the job is recognized as belonging to this instance.

Today the assoclearjob test appends a section for the job to ArchiveSrv.ini that names the server as 127.0.0.1 in key=value form. It then expects "0\n0\n" back, with the export file moved into the dated Export folder and the first ini file gone. A bare address says nothing about which port the test web service is on, so it does not clearly pick out this instance as the job's server. The handler probably compares against host plus port. It also seems to read a line containing ':' as key:value, and I still need to check that in the ini-reading code.

I'll build the value from new Uri(web.Url).Authority rather than hardcoding an address. That way the test follows whatever host and port the test server binds to. I'll write the line as ServerName: followed by the authority and update the comment to say that a line with ':' is key:value. I'm using the colon separator on purpose: the authority itself contains a colon, and the test should pin down that the parser splits on the first separator. The assertions on the returned text and on the moved and deleted files stay as they are.